On the fileset snapshot model, the last-modified time, size and verbose details are never read from or written to JSON. Snapshot objects therefore always come back with these values empty or zero. They need to round-trip through serialization like the other snapshot fields.

Right now LastModified, Size and Verbose on this snapshot class are marked JsonIgnore. Newtonsoft skips them on both read and write, so any API response carrying lastModified, size or verbose is silently dropped. The neighbouring properties, such as FileCount, already use JsonPropertyAttribute with camelCase names. I'll map these three the same way, to "lastModified", "size" and "verbose". Renaming the C# properties or writing a custom converter would be more churn than matching the existing pattern.

Nullability needs care. LastModified is a string and Verbose a reference type, so NullValueHandling.Ignore fits them as it fits FileCount. Size is a non-nullable long, so Ignore has no effect there. I'll leave it at Required.Default, which means a missing size deserializes as 0 and serializes as 0. FilesetSnapshotVerbose must be deserializable itself, which I should check. A test should deserialize a sample payload with all three fields and confirm they are populated. It should also check that ToJson emits them, and omits null lastModified and verbose.